Some local names in the creature config parsing and validation code make it hard to follow. The lower-cased section key is called `localizedString` though nothing is localized. The "sector" block is read into variables named after spawns. The validation loops use `first`, `second`, `message` and a parameter `a`, where `message` actually holds the last array or dictionary that was warned about. Please give these names that say what they hold, so that later changes to parsing and warnings are easier to read and review. Parsing, merging and every warning text must stay exactly the same.

`ParsePrimarySection` lower-cases `creatureSection.dictKey` and uses the result to look up or create the `CreatureConfig` in `configs`. That is how same-named sections across files merge. The variable is called `localizedString`, but it is only a dictionary key. Calling it `key` matches what it does and how `configs` is indexed.

The sector block has a similar naming problem. `section(creatureSection, "sector")` is stored in `spawnSection`, and the filter tree built from it goes into `spawnSections`. Both then feed `creatureConfig.sectorCount` and `creatureConfig.sectorStars`. The spawn wording suggests a different concept than the one the surrounding code and comment describe. I'll rename them to `sectorSection` and `sectorSections`. The rest of the block keeps its order and calls: the `using`, the null check, removing the default `CreatureFilter` entry and disposing the remaining sub-sections.

In the validation code, the stars loop iterates `first` over filters and `second` over world levels. It keeps `message`, which is not a message at all. It is the last `float[]` that triggered a warning, and it exists so that consecutive world levels with an identical array are not reported twice. I'll rename these to `filterKv`, `worldLevelKv` and `lastWarned`. In `verifyWorldLevelFloatConfigs`, the `Dictionary<T, float>? message` plays the same dedup role, so it also becomes `lastWarned`. The parameter `a` becomes `configKv`, matching the name the outer loop already uses for the same kind of pair. The local function is declared after the outer `foreach` closes, so its parameter does not collide with that loop's variable. I still need to check the call sites to confirm they pass this argument positionally, not by name, since a named `a:` would break.

I considered going further, for example pulling the duplicate-suppression logic into a shared helper or restructuring the nested `for` loop in the float check. I'm holding back on purpose. The goal is readability with zero behavioral risk, and a rename keeps every condition untouched. That includes the `100.0001f` tolerance, the `101.1f` and `1.1f` thresholds and the `SequenceEqual` comparisons. Names like `outerKv` and `kv` in the float check are already clear enough, so I'll leave them alone. That also keeps me away from the inner `Select(kv => ...)` lambda in the interpolated string.

The edge cases to watch are all about preserving meaning through the rename. The null-array case in the stars check depends on `worldLevelKv.Value?.Sum()` yielding null, which makes the comparison false and skips the entry. Renaming the variable must not change that expression. The interpolated warning strings must produce identical text, because users may search logs for them. Only the referenced identifiers change, never the literal wording. That includes the existing misspelling "probabilites", which is outside the scope of this change.

Nothing outside this method should need editing, beyond confirming how `verifyWorldLevelFloatConfigs` is called. For tests, I'd pin down several things. Two same-named sections with different casing should still merge into one `CreatureConfig`. Sector `count` and `stars` should still land in `sectorCount` and `sectorStars`. A stars array summing over 100 should produce exactly one warning when repeated across consecutive world levels. A null array should produce none. The float-config warning should keep its exact text, including the "(including default probabilities from config)" suffix when only the defaults push the sum past the threshold.